In BaseResourceZonesConstruction, the local variable that holds a cell's grid coordinate is misleadingly named. It suggests a world position, but it actually holds the cell index returned by the tilemap's WorldToCell. This confuses anyone reading the radius-tile loop, especially since the value is passed to cell-based lookups. The code should say plainly that the value is a cell position, with behaviour left exactly as it is.

In the loop that fills _inRadiusTiles, I compute cellCenter as a world-space Vector3 and build cellBounds from it. I then call SourceResourceZone.Tilemap.WorldToCell(cellCenter) and store the Vector3Int in cellCenterPosToWorld. That name describes the opposite direction of the conversion: the value is a tilemap cell coordinate, not a world position. It feeds currentIterObj.Position, _resourceZoneManager.IsCellIsEmpty and Tilemap.HasTile, and all three take cell coordinates. The name makes it look as if world and cell spaces are being mixed when they are not. Renaming it to cellPosition matches its type and its use.

I considered renaming it to something like cellIndex, or inlining the WorldToCell call at each use. Inlining would repeat the conversion three times and hide that it is one value. cellPosition fits the Position field it is assigned to, so I'm keeping a single local with the clearer name. This is a pure rename inside one method. The variable is local, so nothing outside the loop refers to it, and only its three uses in this block need updating. The computation, the IsUnreachable logic and the HasTile assignment are unchanged. Because behaviour does not change, no new test is really needed. Any existing coverage of radius tiles should pass unchanged, and compiling cleanly is the main check.